The product form's save routine refers to enum members that do not match the names the shared types use. It checks the grid's input mode against a "data entry" value and logs failures with a plain "Error" event type. Other forms in the project use different names again for the same modes and event types. Because of this, the save path does not reliably line up with the two-pairs-of-columns layout, and its log entries may not be filed as the same kind of error as elsewhere. Save and error logging should use the shared names consistently.

Right now the save routine writes the first set of additional-data fields, then checks whether `dgvfiAdditionalData.CurrentFormInputMode` equals `FormInputMode.DataEntry`. If it does, it loops `i` from 0 while `i < DataFieldCount - RowCount` and saves the field ID from the `Tag` of column 2 and the value from column 3 for each leading row. Every failure path logs through `Program.LogEvent` with `REventType.Error`. That includes the foreign-key catch, the `DBLibSqlException` catch, the general inner catch and the outer catch.

The same extra-column loop appears in other forms, but each one checks a different mode name: `Edit` in one, `FormInput` in another, `DataEntry` here. They all describe the same layout, where fields past the row count sit in a second pair of columns. The names have probably drifted away from what `DataGridViewFormInput.FormInputMode` actually defines, and I still need to confirm the exact member list there. The mode that matches this layout is `FourColumn`, so that is the value this check should test. Likewise the error-logging calls should use `REventType.iTError`, which the sibling forms are moving to. I am not adding new members. I am pointing every caller at the names the shared types expose.

I could add aliases to the enums so the old names keep compiling. I would rather not: aliases would keep several spellings for one meaning alive, and the mode comparison could quietly go back to testing the wrong value. Renaming at the call sites makes each check say what it means.

The loop body and its bound stay as they are. If `DataFieldCount` is not larger than `RowCount`, the loop does not run, which is fine. The parameter assignments, the user-facing messages and the `return false` on every failure path are not affected. Only the enum references change. The comment above the check still speaks of data-entry mode, so its wording could be revisited later, but the behaviour does not depend on it.

Other forms need the same treatment. Sibling save routines need the four-column mode and the new event type. `PurchaseDoc` moves from `FormMode.Append`/`Edit` to `AddRecord`/`UpdateRecord` and from `DocumentType.PurchaseBill` to `Purchase`. The sale-order form moves to `FormMode.UpdateRecord` and `DocumentType.SaleOrder`. A full build should catch any reference I miss.

A test should fill the grid in four-column mode with more data fields than rows and check that the extra ID/value pairs from columns 2 and 3 are saved. It should also check that in any other mode they are not saved. A forced foreign-key or SQL failure should produce a log entry with the iTError event type and make the save return false.